The graph window's title-renaming code reports its errors through names that do not match the current message catalogue or plug-in enumeration. It uses emptyWindowTitle, eDuplicateWindowTitle and eDuplicateDataWindowName with TlaPlugInType.Graph, and the rest of the Graph Window plug-in is being moved onto the shared MSG_* error types and GRAPH_WINDOW. The outcome wanted is that an empty or duplicate window name shows the common invalid-name or duplicate-name message under the Graph Window plug-in, the same as everywhere else. That way the project builds against one consistent set of names.

Right now the title-editing logic in this form does three things when a name is rejected. On an empty name it restores the box and calls CmErrorManager.Show with ErrorType.emptyWindowTitle. On a duplicate found while editing it restores m_sPrevDataWindowName and shows eDuplicateWindowTitle. In the later check that loops over lDwndList and compares UserName ordinally, it shows eDuplicateDataWindowName. All three pass TlaPlugInType.Graph. Other dialogs in the plug-in are going to MSG_GW_SUPPORT, MSG_BLANK_COMMENT and TlaPlugInType.GRAPH_WINDOW. Those dialogs used GraphWindow, GRAPH_WND and GRAPHWINDOW, so each spot seems to have coined its own spelling. This file needs to follow the same convention.

I'll map the empty-name case to MSG_INVALID_DATA_WINDOW_NAME. Both duplicate paths go to MSG_DUPLICATE_DATA_WINDOW_NAME. The two duplicates were separate identifiers, but they describe the same user situation, and one message is clearer than two near-identical ones. Buttons, icon and default button stay as they are. The restore-then-show ordering and the white BackColor reset stay too. Nothing about when a name is rejected changes.

I'll also add a using static for GraphWindow.Model.HelpTopic, as the wizard file does, so help IDs can be referenced consistently. I should still check that the new enum members exist in CmErrorManager.ErrorType and TlaPlugInType, and that no other caller still uses the old names. A test should show that an empty name and each duplicate path reach the expected error type with GRAPH_WINDOW, and that the text box ends up holding the previous name.